In this page's code-behind, three handlers (the save-draft, leave-screen and delete buttons) all keep the result of their confirmation dialog in a local named `EditConfirm`. None of them is an edit, so anyone reading a handler has to reread the alert text to learn what the user agreed to. The list screen has the same confusion with `Del`, `plist` and `validateValue`. Each confirmation result should be named for the action it guards, so the code reads correctly on its own. Behaviour must not change at all.

Each handler awaits `DisplayAlert` and keeps the bool in `EditConfirm`. `SaveDraftBtn` then marks the form as a draft through `UpdateFormID` (isSync "S", FormStatus "D", CurrentStatus "I") and returns to `TabViewPage`. `Btn_Sync_Clicked` only navigates home. `DeleteBtn_Clicked` sets the status to "R"/"R". The name suggests an edit confirmation in all three, which is wrong and makes it easy to mix up which branch does what. The clean fix is to name each local after its own action: `saveConfirm`, `leaveConfirm` and `deleteConfirm`.

I prefer distinct names over one neutral name like `confirmed`. A neutral name would fix the wrong meaning, but distinct names keep each handler self-describing. `deleteConfirm` also matches the name I am using in the list page's two "Delete Entry" branches, where `Del` becomes `deleteConfirm`. On that page I am also renaming `plist` to `formRows` and `validateValue` to `invalidFields`. The existing comment already says that a non-empty string there means the invalid fields. The same naming should hold across both files.

This is only a rename of locals. The alert titles, messages, button labels, SQL strings, status values and navigation stay exactly as they are. The names are local to each method, so the only risk is a missed reference leaving a compile error. Building the project covers that, and I should search for any leftover `EditConfirm` or `Del` usages. There is no behaviour to pin with a new test. If UI tests exist, they should still show that Save writes "S","D","I", Delete writes "S","R","R", and Cancel or No leaves the row untouched.